The About box, a borderless image form opened from the toolbar, is never disposed after the user clicks to close it. Because it is shown modally, closing only hides it, so each open leaks a form and its bitmap. Disposing both once it closes is wanted, and the test should confirm the form ends up disposed.

The test opens the About box through the toolbar and waits for the form to appear. A timer tick then invokes Control.OnClick on it so the click handler closes it. After that the test asserts that the form's BackgroundImage size and ClientSize both equal Resources.Info.Size, and that the test itself did not have to close it. Those size checks read the form after it has closed. Once the handler disposes the form and the image after ShowDialog returns, reading BackgroundImage.Size on a disposed bitmap will probably throw, and the form's state is no longer meaningful.

So I capture imageSize and clientSize inside the tick, just before the click, while the form is still live, and assert on those values afterwards. I also assert about.IsDisposed to pin down the new behaviour. The existing closedByTest check stays, so the form must still be closed by the click and not by the test's fallback. The test needs System.Drawing for Size.